When work is wrapped in a unit-of-work transaction, committing the transaction does not actually make its changes atomic. Pending changes are saved after the database transaction has already committed, so a failure can leave some changes stored and others not. For example, an order's new trades can be saved while its status update fails. A transaction should store all of its changes or none of them.

Today `CommitTransactionAsync` commits `_dbTransaction` first and only then calls `CommitAsync`. That save, and with auditing its second save for audit rows, runs outside the transaction. `InternalOrderCreatedEventHandler` makes this worse: it commits the new transactions in one step and saves the order's done status in a separate `CommitAsync`. The fix is to save pending changes inside the transaction and commit it afterwards. The handler's status change then moves inside the transaction. Merely reordering is not enough, though. `SqlDbContext` dispatches domain events on every save, so a save inside an open transaction would run handlers against uncommitted data. I'll skip dispatch while `Database.CurrentTransaction` is set and do one extra `CommitAsync` after the transaction commits to raise the held events. `_dbTransaction` should still be cleared only after both awaits succeed, so a later rollback still applies if either one throws.

The test should pin rollback. Inside a transaction it adds a strategy and saves it with a plain `CommitAsync`. It then adds a symbol root that the seed already holds, so the database refuses it when the transaction commits. The test expects a `DbUpdateException` from `CommitTransactionAsync` and then asserts that the strategy is absent.